The combo box view in App.View no longer compiles against the reorganised namespaces. Its references to the button base type resolve ambiguously, or to the wrong thing, now that button types sit under a common namespace. It needs to build again and keep its title-button and row-highlighting behaviour.

The view refers to `Button.ButtonBase` in three places: the `labelButton` field, the `GetComponent` lookup on `titleObj` in setup, and the `GetComponentInChildren` call that picks each row's button when highlighting the selected value. Inside `namespace App.View`, a bare `Button` prefix depends on how the compiler resolves that name. With the project's namespaces being reshuffled, that prefix probably no longer lands on the right namespace. Elsewhere in the reshuffle, classes like `App.View.Common.Npc` and `App.Controller.DialogController` are being moved or referenced by new paths. So I qualify the type as `Common.Button.ButtonBase`, which resolves relative to `App.View`.

I could add a using alias at the top, as the quest controller does, but three inline qualifications are simpler and make the intent obvious. Behaviour stays the same: the same title object still serves as both the selected-item view and the button that opens the list. I should check that `App.View.Common.Button.ButtonBase` actually exists after the moves. I also need to grep for other bare `Button.` references under `App.View`. A successful build is the real test. A quick play-mode check should confirm that the selected row shows its disabled art and every other row shows its enabled art.